When the Parse initializer component is recreated, for example on scene reload, or destroyed while a sign-in or data load is still in progress, the old asynchronous chain keeps running. Its callbacks still write the shared static fields for private data, public data, the session list and the logged-in state. A stale or duplicate load can therefore overwrite fresh results, or fill in state after the component is gone. Only the load started by the initializer that currently exists should be able to update that shared state. Any load left over from an earlier initializer should quietly stop.

Right now `Awake` resets the static fields and calls `SignIn(Environment.MachineName)`. `SignIn` logs in, or signs up if login fails, and on success hands a brand-new `Loader` to `spotDLI.GetSpotNSlotPrivateData`. The loader then chains private data, public data and the session list, writing `myPrivateData`, `myPublicData`, `sessions` and `LoggedIn` at each step. Nothing ties those callbacks to the component that started them. If a second `Awake` runs, or the object is destroyed, an earlier chain can still finish and overwrite the statics, or finish after the new chain and clobber its results.

I want one identity per load, plus a single "current" marker to compare against. The plan is to keep a static `loading` field holding the `Loader` that belongs to the live initializer. `Awake` creates the loader up front and passes it into `SignIn`, so the login continuation, the sign-up continuation and all three loader callbacks carry the same object. Each step first checks that its loader is still `loading` and returns early if it is not. `OnDestroy` clears `loading`, so a chain from a destroyed initializer stops at its next step. A cancellation token would also work, but `Loader` is already threaded through every callback, so using the instance itself as the token costs nothing extra. Creating the loader inside `SignIn`, as the code does now, would leave the login continuations with nothing to compare against.

Some edge cases need care. The new `Awake` replaces `loading` before the old chain's next callback fires, so the old chain drops out. A chain that has already written one field before being superseded is harmless, because `Awake` resets those fields and the new chain rewrites them. When the sign-up attempt fails the chain already just logs and returns, and that does not change. The comparison happens on background continuations with no locking, but it is a reference read, and a step that slips past just before the swap only does what it would have done anyway. Whether `loading` needs to be volatile still needs a look.

A test should pin down three things. Calling `Awake` twice while the first login is pending must leave the statics reflecting only the second chain. Destroying the initializer mid-load must leave `LoggedIn` and `sessions` untouched by later callbacks. A single uninterrupted run must still set everything as before.